The random-number command can hang when its range is a single value and 0 is excluded. The guard against this checks the raw exclusion code rather than the value actually excluded. The guard should act on the final excluded value, so the loop always ends.

Today the rmax == 1 guard runs before the -2 code ("differ from the current value") is turned into a real number. To cover that case it has to name -2 on its own and guess at its meaning. It drops the exclusion completely, even when the current value is nonzero. The results happen to match, because srnd % 1 only gives 0 and the redraw loop stops as soon as it hits a value other than rnot. Still, the guard is tied to input codes and not to what the loop really compares against. Any later way of producing rnot would need its own special case.

I move the check after the -2 resolution and test only rnot == 0. Either an explicit 0 or a current value of 0 then becomes -1, which excludes nothing. A nonzero current value is kept, and the loop still returns 0 on the first draw. Tests should cover rmax 1 with rnot 0, and with -2 when the stored value is 0 and when it is nonzero. Each should return 0 without hanging.